The friend-list code counts how many friends in a group are online using a counter named `num`. It does this in two places: once while building the tree, and again when a friend's status changes and the group label is redone. The name says nothing about what is being counted, so readers have to trace the loop to see that it tallies friends whose status is not 'X'. The send path has the same problem with a buffer named `array`. These should get descriptive names. The UI text and behaviour must stay exactly as they are.

Today the tree-building loop walks `group.friendList` and increments `num` for every friend whose `status` is not 'X'. It then writes the group label. When `howToGrouping` is 0 the label is "name (num/total)"; otherwise it is "name (num)". The status-update path recounts over `friend.owner.friendList` in the same way and rewrites `friend.owner.node.Text` with the same two formats. The code works. The only problem is that `num` hides its meaning, even though a nearby comment explains that every status except 'X' counts as online.

I'll rename the counter to `onlineCount` in both places. It is a local in each block, so the rename cannot collide with anything else. The label strings, the 'X' comparison, the `howToGrouping` branch and the mode-1 move-in/move-out logic all stay untouched. I considered pulling the duplicated counting loop into a shared helper, since the two blocks clearly repeat each other. I'm keeping this to a pure rename for now so the change is trivially reviewable and carries no behavioural risk. The duplication can be addressed separately. In the sender, `array` becomes `bytes` for the same reason: it holds the UTF-8 encoding of `str` that goes to `socket.Send`, and the encoding and exception handling are unchanged.

There are no new edge cases, because the logic is identical. What a test should pin down is that the group labels stay byte-for-byte the same. That means "(online/total)" in mode 0 and "(online)" otherwise, both after the initial build and after a status change. A status change should still move nodes in and out of the group in mode 1. A compile is the main check that every use of the old names is updated.